When registering an "other expense", the amount typed into the Valor field is not reliably what gets saved. Under the Brazilian culture, typing "3,25" key by key should leave "3,25" in the field, and saving should store 3.25 as the expense value. Today the typed amount can end up wrong, so the provider's expense is recorded with an incorrect value.

The Valor box on CadastroDespesaForm is a DevExpress TextEdit named txtValor. How it handles each keystroke, and how the save in btnGravar_ItemClick turns its text into nValor, both still need a careful look. My guess is that the field reformats or reconverts its value after every key. That could move the caret or swallow the decimal comma, so typing in sequence yields something other than "3,25". Another possibility is that the save parses the text in a way that ignores the pt-BR decimal separator. I want a fix that keeps the typed text intact and converts it with the current culture. A format or mask that only looks right when the whole value is pasted at once would not be enough.

The test has to reproduce real typing. It inserts each character at the caret through the inner TextBox's SelectedText, checks that the text reads "3,25", then calls btnGravar_ItemClick. That call must be reachable from the test project, so its accessibility needs checking. Finally it reads the single BPDespesa for the prestador and expects nValor to be exactly 3.25m. The culture is forced to pt-BR and restored in a finally block. Message boxes are absorbed by Caixas. The other required fields get fixed values: code, table "00", description, type "02".